Event handler lambdas throughout the view code use misleading or misspelled parameter names like `(e, i)` and `sendre`. Some members are misspelled too, such as `SwitchWindowFoucs` and `NORROLIOMainWindwHandle`. This makes the code harder to read and search. The names should be corrected to match WPF conventions, with behaviour unchanged.

In this dialog's constructor, the `OK.Loaded` and `this.Loaded` handlers take parameters named `(e, i)`. Here `e` is really the sender and `i` the event args, which is the opposite of what a reader expects. `PreviewKeyDown` names its sender `sendre`. None of these parameters are used in the bodies, so the handlers behave correctly. The names just mislead anyone reading the code or adding logic that needs the event args.

I'll rename them to `(sender, args)`, or `(sender, e)` where `e` is already the key event args, which keeps the `e.Key` checks untouched. Renaming lambda parameters is purely local and cannot change behaviour. It also keeps the `DragMove` lambda's `(sender, e)` consistent. The same pattern recurs in other views, and App member typos like `SwitchWindowFoucs` and `NORROLIOMainWindwHandle` get fixed alongside. For those members, every reference across the project needs updating so the build still compiles. No new test is needed beyond confirming it builds and that Enter still triggers OK.